The permission setup and removal tools only find caspol.exe when Windows sits at exactly c:\windows. They also give up waiting after four seconds and never look at its exit code. On a slow machine the per-file groups can be added before their parent group exists, and a failed step goes unnoticed. caspol may also wait on a confirmation prompt that nobody sees.

Both tools should find caspol through the Windows folder, wait for each call to finish and report failures. A test should show that a slow policy tool still leads to a complete policy.

Today the test's Start helper runs each program through stubs/caspol/start.sh with the working directory set to Root. It redirects standard output and sets XDG_CONFIG_HOME, but it leaves standard input attached to whatever the test runner has. If caspol or the program asks a question, the test can hang instead of failing. Since the tools will now pass -quiet and must not depend on anyone answering, I want standard input redirected and closed at once. Any stray prompt then reads end-of-input.

For the slow case I need to launch SetPermission directly with windir set to c:\windows, bypassing start.sh. So I am splitting the process handling out of Start into a Run helper that takes a ProcessStartInfo. Start keeps its signature and becomes a one-liner. Run redirects input and output, sets the config home, waits, and asserts exit code 0.

The slow tool is a shell script placed where the expanded %windir% path resolves relative to the program's folder. It sleeps 5 seconds only when its arguments contain -allcode, which is longer than the old four-second limit. It then execs the stub caspol under mono. I delete any existing file first and chmod it to 755 so it runs.

The test should pin down three things. The run ends normally, with "Prozess beendet." in the output, which is probably the program's closing message. The exit code is 0. The parent CodeGroup holds all 16 children. With the old timed wait, the child calls would probably race ahead of the parent and fail silently, leaving fewer children.